The server-manager code uses names that do not say what they hold or follow one convention. The static field in the unpacking class that keeps WinRAR's App Paths registry key is called the_Reg. Local variables in the disk-quota code carry the m_ prefix that normally marks fields. Names should be descriptive and follow one convention, so the code reads clearly. Behaviour must not change.

Right now, isExists opens the App Paths entry for WinRAR.exe under LocalMachine and stores the key in the static field the_Reg. It returns true only when the key exists and its default value is a non-empty string. unCompressRAR later reads that default value as the path to WinRAR and closes the key. Nothing in the name the_Reg says it is the WinRAR key, and it does not use the m_ prefix the project seems to use for fields. So I'm renaming it m_WinRARKey. In the disk-quota methods, the locals m_diskQuotaController and m_user have the opposite problem: they are locals with a field prefix, so they become diskQuotaController and user.

I'm deliberately keeping this to renames. I'm not reshaping how isExists hands the key to unCompressRAR, because mixing a structural change into a naming cleanup would make it harder to review. The field is private static, so every reference should be inside this class, but I still need to update each use: the assignment, the null check, the GetValue calls and Close. Other files that hold similar names probably need the same treatment and still need a look. Any test should confirm the behaviour is unchanged. isExists should still report false when the key is missing or its default value is empty, and unCompressRAR should still read the path before closing the key.